Menu navigation with the gamepad repeats selection changes at a rate that is hard-coded as the number 14 in every menu screen. The value appears separately in the thumbstick and D-pad checks of each screen, including this one with its two-axis grid of selections. Tuning how fast the highlight moves when a direction is held means finding and editing every copy, and missing one leaves menus feeling inconsistent. The repeat delay should be defined once and used by every screen, so that all menus keep behaving the same as they do now and stay in step when it is tuned.

The selection method here counts frames in `iterations`. A move fires when `iterations` reaches 14 scaled by the inverse of the thumbstick deflection on that axis, provided the deflection is past 0.1, or when it reaches a flat 14 while the matching D-pad direction is held. Full deflection therefore repeats every 14 frames, and a light push takes longer. This screen does it four times, for right, left, down and up, and moves `selectedI` and `selectedJ` across the grid. The other menu screens do the same thing with only up and down.

The trouble is not the logic. It is that 14 is a magic number, written twice in each directional check and copied into every screen. I will give it one name, `CHANGE_SELECTION_TIME`, and have every check refer to it. That keeps the scaling formula and the D-pad fallback intact. A cleaner refactor, pulling all the near-identical selection code into one shared helper, is tempting. But the screens differ in grid bounds and in what they do after a move, so that is a larger change. For now I only want a single knob.

Since each screen uses the name unqualified, it has to resolve in every class that has these checks. That probably means a common base class or a constant per screen, and I still need to check how these menu classes relate to each other. With an integer constant, the thumbstick multiplication against the float reciprocal and the integer comparison against `iterations` both still compile. Its value should match the current 14 so that nothing changes in feel. Every menu file with a selection method needs the same edit, including the ones I have not opened yet.

A test should fix the timing. Holding the D-pad, or the stick at full deflection, should move the selection after the constant's number of frames and not sooner. A half deflection should take about twice as long, and a deflection inside 0.1 should never move it. The grid bounds on `selectedI` and `selectedJ` are not touched by this change.